Nested scroll views come out wrong. When one scroll view sits inside another, closing the inner one leaves the accumulated offset correct, but closing the outer one then uses the inner view's scroll position instead of its own. Positions and click areas after the outer view closes are shifted. Each scroll view should be undone with the scroll position it was opened with, so any nesting depth lines up.

Begin already pushes each area's rect onto the front of m_lstAddValue, and End pops it. The scroll offset is kept only in the single field m_v2ScrollPos, which Begin overwrites with the latest scroll_pos. End subtracts m_rtLastAddedValue and adds back m_v2ScrollPos. Once an inner view has begun, the outer view's scroll value is lost. The existing comment admits this: restore works only when the area being closed happens to have the latest scroll.

I'll mirror the rect handling with a parallel list, m_lstScrollPos. Begin inserts scroll_pos at index 0 next to the rect, and End loads index 0 into m_v2ScrollPos and removes it before doing the arithmetic. That keeps the pairing rule the comment already states and is simpler than recomputing the scroll another way. If End runs with an empty list, the field keeps its value, as before. m_rtLastAddedValue is still a single value, so it probably needs the same treatment; I'll check that separately. A test should nest two scroll views with different scroll positions and check that m_rtAddedValue returns to its starting value after both End calls.